When a user restarts the test harness from its menu, the new instance should come back signed in as that same user. Today it fails whenever the user name or password contains a space, because the values get split apart on the way to the new process and the restarted harness signs in with a truncated password. Restart should carry the exact credentials, spaces included, so users don't have to sign in again.

The restart handler builds a ProcessStartInfo for the harness executable and sets its Arguments to the user name, a space, and the password, appending " local" in local mode. The new process reads those as separate arguments, so "my secret" arrives as "my" plus a stray "secret". The form then closes right after Process.Start, so both instances can overlap briefly. I could quote the arguments, but escaping rules for quotes and backslashes are fiddly, and the password would still sit on the command line. Instead I'll hand the credentials over through the TormeVex credentials named-pipe exchange. I generate a fresh server ID, run NamedPipesCredentialsExchangeServer.WriteData on a background task with a 60000 timeout, and pass only CommandLineParamName plus the ID. The " local" suffix stays as it is. Because this process ends when the form closes, I must wait for the hand-over before calling Close, otherwise the pipe vanishes before the child reads it. The receiving side probably already understands that parameter from startup, but that still needs a look.

The test signs in as "demo" with "my secret", opens the form, clicks miRestart, and waits for a second sign-in request. It then asserts that the request carries the whole password, space included. In a finally block it kills the newly spawned harness, since that instance otherwise keeps running.